The print-options form in TestSysE carries interop baggage that has nothing to do with managed Windows Forms code. Every bool property getter and setter has a MarshalAs(UnmanagedType.U1) attribute, Dispose has one on its parameter, and the file imports System.Runtime.InteropServices and a Sqlite3CLR namespace it does not appear to use. Nothing here crosses a native boundary, so the attributes only add noise and suggest native interop that isn't there. The cleanup is meant to read as ordinary C# without changing how any property, check box or disposal behaves. Similar leftovers in sibling files are being cleaned up at the same time.

This form exposes a set of bool properties: PrintTestCount, PrintBookTitle, PrintPageRange, PrintAnswer, PrintPageNumber, PrintWordNumber and PrintQuestionPageNumber. It also exposes WordNumberEnabled and QuestionPageNumberEnabled. Each getter carries [return: MarshalAs(UnmanagedType.U1)] and each setter carries [param: MarshalAs(UnmanagedType.U1)]. The Dispose override has the same attribute on its disposing parameter. These properties are read and set from managed code and are backed by plain fields and check boxes, so the marshalling hint has no effect on them. It mainly makes the file look like it talks to native code.

The only thing the attributes depend on is the System.Runtime.InteropServices import. Once they go, that using has no purpose. Sqlite3CLR is imported as well, and I believe nothing in this form uses it. I still need to build to confirm that no type from that namespace is referenced anywhere else in the file before I drop the using. If something does turn up, I keep that using, or fully qualify the reference.

I am choosing to strip the attributes and leave every accessor as it is. I could instead move the code toward auto-properties or otherwise simplify the setters, but the setters have real side effects. Most of them assign the field and also set the matching check box's Checked. PrintQuestionPageNumber is different: its setter only sets QuestionPageNumberCheck.Checked and relies on the CheckedChanged handler to update print_question_page_number. That handler only fires when Checked actually changes, which is intentional. The two *Enabled properties only toggle Visible. Reworking any of this risks changing behaviour, so I will touch only the attributes and leave the bodies, and the comments explaining them, exactly as they are.

Dispose is an override of the base form's Dispose(bool). Removing a parameter attribute does not change the method's signature for override resolution, so it still overrides correctly. Its body stays as it is, including the try/finally that makes sure the base form is disposed even if releasing components throws.

The same kind of cleanup applies elsewhere in the project. Other Dispose(bool) declarations, the registry boolean helpers RegGetBoolean and RegSetBoolean, and some files carry unused usings or an unused alias such as length_t. Those should be handled together so that System.Runtime.InteropServices is no longer pulled in just for these attributes. The registry helpers are private managed methods, so dropping the attribute there is equally neutral. I should still check that nothing in the project relies on reflection over these attributes, though that seems unlikely.

Since nothing about behaviour should change, a test should pin down the property semantics. Setting each Print* property should update both the getter and the matching check box. Setting PrintQuestionPageNumber to a value the box already has should leave the field untouched, and toggling it should update the field through the handler. The *Enabled properties should only flip Visible. Disposing the form twice, or when components are absent, should behave as it does now. A clean build with no warnings about unused usings is the main evidence the cleanup is complete.